When the election galaxy overview is hidden, it fades to solid red instead of becoming transparent, which leaves a visible red artifact. The galaxy also ignores its rotation setting and always draws unrotated. It should fade out cleanly when hidden and honour the configured rotation.

There are two separate faults. When the overview hides and a colour service and animation slot are present, it calls ChangeColorSlot with Color.red. That looks like a leftover debug colour, because a hide should fade to transparent. Passing Color.clear fades the slot out over PrimitiveTransitionSpeed as before. isVisible is still set to false afterwards, and the guard on colorEvolutionService and animationSlot stays as it is.

The other fault is in galaxyMatrix. It is built with Matrix4x4.TRS using Quaternion.identity, so GalaxyRotation never reaches the render. I will pass Quaternion.Euler(GalaxyRotation), which probably expects a Vector3 of Euler angles in degrees; I need to confirm that against the property's declaration. Because TRS scales and rotates before translating, nodes turn about the control centre at LastSize * 0.5, which is the pivot I want. A zero rotation gives the same matrix as before. Tests should check that hiding ends at a transparent colour, and that a non-zero rotation turns node positions about the centre while a zero rotation leaves them unchanged.